When the wedding info panel is opened and only one of its two textures (the back or the right one) loads, it never retries the missing one on later opens. Each open should keep trying until both textures are present, so a failed load does not leave the panel partly blank.

InitWedding skips loading entirely once m_bLoadTexture is true. Today that flag is set inside the per-texture load step the moment UIWndLoader.GetTexture returns a non-null texture. The flag is shared by both textures, so if the back texture loads and the right one fails, later opens still skip both. The right texture stays empty until ClearWeddingTex resets the flag.

I want the flag to mean "both textures are loaded," so I'll stop setting it in the per-texture step. Instead, InitWedding will set it after both loads finish and the right loading indicator is hidden, by checking that m_TextureBack.mainTexture and m_TextureRight.mainTexture are both non-null. I considered keeping a separate flag per texture, but that means more state. Checking the textures directly at the end is simpler and agrees with what is actually on screen. One edge case is that a retry reloads both textures, including one that already succeeded. That is acceptable. ClearWeddingTex probably still needs a look to confirm it clears both mainTexture values along with the flag. A test should pin down that one texture failing leaves the flag false, so the next open retries, and that both succeeding sets it true so later opens skip loading. The comments in both places need updating to match.